The RootDrive field in PSADTHelpers trims the directory separator off the Windows path root twice in a row. The second call does nothing and makes a reader wonder whether something different was meant. The code should state its intent once and keep the same resulting value.

Right now RootDrive takes the root of the Windows special folder path, which is typically something like "C:\". It then calls TrimEnd(Path.DirectorySeparatorChar) twice. TrimEnd with a char already removes every trailing occurrence, so the first call strips all of them and the second has nothing left to do. The result is something like "C:" with no trailing backslash. That matches the rule in the VariableMapping comment about not putting a trailing back slash in keys, and probably explains why the trimming is there at all.

I'll drop the duplicate call and keep a single TrimEnd, so behavior is unchanged. The null-forgiving operator after GetPathRoot stays as it is. A small test could pin RootDrive down as the Windows folder's root with no trailing separator, for example "C:". Whatever is mapped from RootDrive inside VariableMapping should come out the same as before.